The premium calculations service does not compile. Several methods in the partial `PremiumCalculations` class depend on things the build cannot resolve. These include the vol-detail lookups, the internal strike-vol helper that returns a double, and the concentration-by-underlying what-if calculation. They use namespaces and helpers such as `AdditionalFunction` that are not available. Unused usings across related files also point at assemblies that cannot be found. The project needs to build again, with the Black Scholes methods and other working code left intact, so that development and testing can continue.

This partial of `PremiumCalculations` has a block of using directives for data contracts, maths, config, vol query and vol surface, local vol, and GMC pricing. Several of these do not resolve in the current build. The bodies of the two "Get Vol details" methods, the strike-vol helper that mirrors GetStrikeVol, and the concentration-by-underlying what-if method all lean on those types. They also use the `AF` field, an `AdditionalFunction`, and reset it to null in their cleanup. As long as the dependencies are missing, none of them can compile.

I could try to rebuild each dependency or rewrite the methods against what is available. That is much larger work, and I'd be guessing at behaviour. Instead I'll wrap each of these methods, and the `AF` field declaration in the other partial, in `#if MISSING_IN_CODE`. The code stays in the file unchanged and can be re-enabled later by defining that symbol. It is just not compiled now. The Black Scholes region and the rest of the class stay outside the guards. Then I'll trim the using lists here and in the sibling files down to what the remaining code needs. Where the remaining code uses the non-prefixed `BeltaBexLtoCS_GMC_Pricing` and `CsharpCMDMonteCarlo` namespaces, those usings get added.

One thing to watch is that anything outside the guards must not call the guarded methods or touch `AF`. If something does, the build fails in a different place, so I'll search for callers. Interface members on `IPremiumCalculations` that these methods implement also need a look. The check is simply that the project compiles with `MISSING_IN_CODE` undefined. Existing Black Scholes callers should behave the same as before.